The token class produced by the lexer has an opaque name, RIP, that says nothing about what it is. That makes the parser and tree-node code hard to read. The type should get a descriptive name and every use of it should follow, with no change in behaviour.

Right now the parser builds tree nodes around a type called RIP. It creates synthetic RIP tokens with empty text for array and row nodes, and its CurrentToken property returns RIP. The doc comment on that class says it is "a token resulting from the lexical analysis of an expression", but the name itself gives no hint of that. It is unclear why it has that name, and anyone reading ZIP or the parser has to go look it up. I'm renaming it to LexerToken, because that states its role directly. I'm not adding an alias or a wrapper, because the class is internal, so a clean rename is enough and keeps a single name.

Everything that names the type has to move together. That means the class declaration, its two constructors and the one in Clone, ZIP's field, constructor parameter and Token property, and in the parser the synthetic node constructions, CurrentToken and the local in the type accessor. Other names such as ZIP and QIP stay as they are for now. Nothing about behaviour changes, so the main check is that the project builds. Existing parser tests should still pass, including the ones that cover the index on synthetic array and row tokens.